Animated images can crash the application or corrupt memory as their frames are decoded and later released. Cleaning up the same animation a second time can also touch an image that is already disposed. Frame loading and cleanup should be stable and repeatable.

Each frame is built by calling `animation.ToStream(frame)` and taking the array from `GetBuffer()`. That array is handed to `IImageWrapper.Factory.CreateImageFromBuffer` with `BufferDisposalFlagGlobalFree`. The flag tells the native image to free the buffer with GlobalFree when it is released. But the buffer is a managed byte array owned by the garbage collector, not memory from GlobalAlloc, so the release probably frees memory it never owned. I pass `BufferDisposalFlagNone` instead.

I could instead copy the bytes into native memory and keep GlobalFree, but that adds an allocation and a copy per frame. What still needs a look is whether `oImage` holds on to the buffer after creation. If it does, the managed array has to stay alive, and possibly pinned, for as long as the image is used.

The cleanup path disposes `imagen` when `CanBeRecovered` is true but leaves the field pointing at the disposed object. A later cleanup could then dispose it again. Setting it to null right after `Dispose()` closes that gap.

A test should step through several frames, run cleanup twice, and check that nothing throws.